In SaveSplittersPositions, each splitter ratio casts both the numerator and the denominator to float. The second cast does nothing, because the division is already floating-point, and it clutters the code. This is a readability cleanup only. The saved ratios and settings behaviour must stay exactly the same.

SaveSplittersPositions stores three ratios: Splitter1DistanceH, Splitter2DistanceH and Splitter2DistanceV. Each is the SplitterDistance cast to float, divided by a Size.Height or Size.Width that is also cast to float. In C#, once the left operand is a float, the int on the right is promoted anyway, so the result is identical. The redundant cast just adds noise to the line. I want to keep the cast on the numerator. Removing both casts instead would turn the expression into integer division and quietly store 0 for almost every position. The control flow stays as it is: the Panel2Collapsed guard, the Orientation branch, and Settings.Default.Save().

This matches the other simplifications I'm making in the form, where single-use locals are inlined. A zero-height or zero-width container gives the same float infinity or NaN before and after, so this cleanup changes no edge case. A check only needs to confirm that the saved ratios are unchanged, for example that a distance of 150 on a height of 600 still saves 0.25.